Several GUI tests need to act as if a context menu was opened by right-clicking a particular list, and each of them does this by reaching into the ContextMenuStrip's private "source_control" field through reflection. The same long reflection expression is copied into the chunk assignment tests and into three layout tests. That makes the tests hard to read. It also means that any change in how the source control is set has to be made in every copy. These tests should state their intent, "the menu was opened from this list", in one readable step.

Right now each of these tests calls typeof(ContextMenuStrip).GetField("source_control", BindingFlags.Instance | BindingFlags.NonPublic).SetValue(menu, list). It does this before showing the menu or clicking a menu item, so that the view's handlers see the list as the menu's SourceControl. There are four copies in this file: the chunk assignment helper, the new-zone test, the select-zone test, and the open-file/open-folder loop. Only the first copy carries a comment explaining why. The reflection detail hides what each test is actually setting up.

I'll put one helper on the shared base class TempDirTest, next to the existing Call helper, and name it after what it means: the menu was opened from a control. It takes the ContextMenuStrip and the Control and does the same SetValue on "source_control". It gets a summary comment that explains the intent, so the call sites no longer need their own comments. The helper uses fully qualified System.Windows.Forms and System.Reflection names, because that base file probably doesn't import those namespaces. Its behaviour stays exactly the same, including in the loop that swaps the source between the files list and layer0 on each pass. If the field name ever changes, the fix is then made in one place.

This fits with tidying elsewhere in the test suite. SfoEditorTests.SetValue can route through that class's existing Call helper. The repeated "ExportData" save-dialog answering in the trophy tests can become a single private Export helper. No new tests are needed. The existing assertions on zone numbers, selected indices and shown message boxes must still pass unchanged, which confirms the helper sets the source exactly as the inline code did. Afterwards this file may no longer need BindingFlags directly, but the Field and Call helpers may still rely on the import, so that needs a look.